The panel classes don't agree on what to call their table. Some expose it as ActiveTable, and one keeps a private field named tableTrades. Any code that reaches into a panel's table has to know which name that panel uses, and adding or moving code between panels is error-prone as a result. The wanted outcome is a single, consistent name for the panel's table across every panel and every consumer, including the order-entry account-details popup. Behaviour must not change: column widths, drag and drop, cell drawing, selection and saved layout all keep working exactly as before.

This account-details popup reaches into the panel's table in several places. When the panel is built, it applies the nameColumnWidth and valueColumnWidth values that SerializedState restored to tableColumns[0] and [1], then clears them. It marks the table as a drag source, hooks DragDropStarted, DragDropEnded, DrawCell and GiveFeedback, adds 4 to SpacingWidth, and sets the AccountDetailsRenderer as the LayoutStateProvider. GetSelectedRow reads SelectedRows. The serialization path reads tableColumns through the null-conditional chain panel?.ActiveTable?.tableColumns. Every one of these goes through ActiveTable.

The table member on the panel side is being renamed to PositionStore. Panels that assigned ActiveTable directly, such as the portfolio-management account panel and ViewBinaryDataPanel, now assign PositionStore, and the trades panel's tableTrades usages become PositionStore as well. Once that lands, every ActiveTable reference in this file stops compiling, so this file has to move with it. I could leave an ActiveTable property on the base that forwards to the new member, which would let this file stay as it is. I'm not doing that, because the whole point is to end up with one name, and a forwarding alias would keep both names alive. So I'm switching each access here straight to PositionStore.

Nothing else in the logic changes. The order of operations stays the same: widths are applied before UpdateWidgetItems runs, and the handlers and renderer are attached in the same sequence. The SpacingWidth += 4 still runs once per panel creation. The null-conditional chain in the serialization code has to stay intact, because state can be saved before the panel exists. Replacing it with a plain member access would throw where it currently yields null widths. There are probably other consumers of ActiveTable or tableTrades in files I haven't opened yet, so I need to search the whole solution for leftover references, including any reflection or designer code that uses the old name as a string.

The build is the first check. Beyond that, a test should pin down a few behaviours. Restored column widths land on columns 0 and 1 and are then cleared, so a rebuild keeps the user's live widths. Saving state with no panel still produces no width attributes rather than throwing. GetSelectedRow returns the selected AccountDetailRow. The drag-drop and DrawCell handlers still fire on the table.